The buttons on the photo upload page do not reflect how the user got there. When the photo source type is 1, the upload page is the first page, yet the back button stays visible with nothing to go back to. When the source type is 2, the user reaches the upload page from the photo-type choice page, so back should be offered, but the "give up / take photos instead" button should not be. Today, opening either source type instead fires the click actions behind those two buttons. The upload page should show only the buttons that make sense for the entry path.

For both source types, the current code adds the starting page. For type 1 that is `page-pho-upload`; for type 2 it is `page-sltphotype`, followed by a `curr-page-code-change` extension event. Each then fires `do_event_ref` at `btn-upload-back` and `btn-upload-giveup`. That means the event chains bound to those two buttons run while the page opens. The old comments call them a jump and a cache clear, and type 2's comments label the pair in the opposite order to type 1, though both fire back then give-up. None of this sets which button the user sees, and running a button's click behaviour at startup is probably not intended at all. The swapped labels hint that the calls were copy-pasted without a settled meaning.

What the upload page needs is a visibility decision based on entry path. For type 1 I hide `btn-upload-back`, because there is no previous page, and make `btn-upload-giveup` visible so the user can switch to taking photos. For type 2 I do the reverse: back is shown so the user can return to the choice page, and give-up is hidden. I will use the `hide` and `visible` event types instead of referencing the buttons' own events. That way setup never triggers navigation or cache clearing. I will set both states explicitly in each branch rather than relying on defaults, because a default could be left over from an earlier session.

For type 2 the buttons live on a page that is not added yet, so I still need to confirm that `hide`/`visible` can target elements on a page that is not currently shown. Source type 0 is untouched. A test should open each source type, go to the upload page, and assert which button is shown. It should also confirm that no navigation or cache-clear action happens at startup.